Other scripts now expect the player to expose toolbar-lock state, a health value with a maximum, and a way to equip a resource by its id, and they do not compile without these. The player needs this state and behaviour so that toolbar locking, health checks and equipping work.

The player singleton currently exposes its instance accessor, but nothing about toolbar locking, health, or equipping. PlayerToolbar reads Player.instance.hasToolbarLock and toolbarUnlockInfo.uniqueId. A new static checker also reads hasToolbarLock. EquippableResourceInfo now carries a non-serialized equipped flag and an owner of type Player. So I add a public hasToolbarLock bool and a toolbarUnlockInfo ResourceInfo. I also add a MAX_HP constant, a health field that starts at it, and a GetMaxHp accessor. Callers can then ask for the maximum without reaching for the constant.

For equipping, I look up the resource through SaveState.GetResInfoFromId and record it on crafting.lastItemEquipped. Only if it is an EquippableResourceInfo do I set equipped, assign owner to this player and call OnEquip. Non-equippable ids still update lastItemEquipped. An unknown id probably returns null, which the type check skips, but it still gets stored. The new methods are marked NoInlining, in line with the other new methods nearby. I still need to check that crafting is set before this runs. A test should check that equipping an equippable id sets equipped and owner and calls OnEquip exactly once.